The connector's date range filters (from_/to_ CreatedOn and UpdatedOn) build query-string values with the current thread culture. On machines with some regional settings, the dates sent to the API come out in a form the server probably doesn't parse, such as a different time separator or a non-Gregorian year. Filtering then fails or returns the wrong records depending on where the client runs. These filter values should always be sent in the same fixed yyyy-MM-ddTHH:mm:ss shape, whatever the host culture.

The query-string builder here appends the from_ and to_ PayoutInvoice_CreatedOn and UpdatedOn values only when they have a value. It formats each one with ToString("yyyy-MM-ddTHH:mm:ss") and no format provider. In a .NET custom format string the ":" is not a literal. It stands for the current culture's time separator. The year also comes from the current culture's calendar. On a host whose culture has a different separator or a non-Gregorian default calendar, such as th-TH with its Buddhist calendar, the value drifts away from the ISO-like shape the API expects. Nothing in the string marks it as wrong, so the failure stays quiet.

I want to keep the existing format string and pass CultureInfo.InvariantCulture as the provider. Escaping the colons as literals would fix the separator but not the calendar. Switching to the "s" standard format gives the same output, but it hides the intended shape from anyone reading the code. An explicit invariant provider covers both problems and keeps the code readable. The same pattern appears in many other connector classes: image files, tax rates, extra service prices, chat messages, floor plan layouts, course sections and more. They all need the same treatment so behaviour is consistent. Other culture-sensitive calls in these builders, such as plain ToString() on numeric filters, probably deserve a separate look.

This change does not address DateTimeKind or time zone. The value goes out without an offset, exactly as before. A test should set CurrentCulture to a non-invariant culture like th-TH, build the query with known dates, and assert the exact string, including the Gregorian year and the colons. It should then restore the culture afterwards.